The slot engines read and write prototype parameters by bare numeric keys: 1000, 1001, 1002, 1003, 1004 and 1008. Their meaning lives only in scattered comments, or nowhere. A reader has to learn that 1000 is the feature budget or multiplier, 1002 marks a feature-game prototype and 1008 tags a "nice" losing grid. A typo in one copy would silently break bonus selection. The keys should be named once and used by name in every engine, including the huntersV2 engine, and behaviour must stay exactly the same.

In the huntersV2 engine the prototype parameter keys are written as literals. The feature-spin path and VyGenerujBonusGamesList both read GetParameter(1000) and take its absolute value as the bonus budget. The nice-loss preparation calls RemoveParameter(1008) on each lose prototype and sets 1008 to 1 when some reel shows three equal symbols in positions 1 to 3. DajPeknuPrehru then filters lose prototypes on GetParameter(1008) > 0. Another code path sets 1002 to 1 on a prototype to mark it as a feature game. The same numbers appear in the older HuntersEngine, the megaJoker and jewellery engines, and the common prototype selection code. In that selection code 1001, 1003 and 1004 pick chip-chance, high-feature and low-feature prototypes.

The problem is not a bug but fragility. Each engine carries its own copy of the magic numbers. The only hints at meaning are comments such as "Parameter 1008 is cleared first", and nothing ties the writer of a key to its readers. I want one shared set of named constants so every engine refers to the same definition. In a PrototypeConsts holder, FEATURE_MULTIPLIER stands for 1000, IS_CHIP_CHANCE for 1001, IS_FEATURE_GAME for 1002, IS_FEATURE_HIGH for 1003, IS_FEATURE_LOW for 1004 and NICE_LOOSE for 1008. I considered an enum, but GetParameter and SetParameter take the raw key, so an enum would force casts at every call site. Plain constants keep the call sites unchanged apart from the name. Per-engine local constants would just duplicate the problem.

The constants must hold exactly the old values, because prototype data is probably stored or configured with these numeric keys, and any drift would quietly change which prototypes count as features or nice losses. Each value has to be checked against its meaning in the comments and selection code. NICE_LOOSE keeps the existing spelling of the concept, but the number is what matters. The change must not change logic. DajPeknuPrehru still indexes a filtered list that can be empty, and that risk stays as it is; this is a rename only. The replacement has to cover every engine and the common selector together. Any file still using a literal would keep working, but it would undercut the point, so I should search the project for GetParameter, SetParameter and RemoveParameter calls with numeric arguments.

For tests, a check that each constant equals its historical number pins the contract down. A selection test could confirm that a prototype with FEATURE_MULTIPLIER set reaches the same budget split as before. A nice-loss test should still yield only grids with three matching symbols on a reel.